The Ajax handlers in the admin news-and-events page (and sibling event and user pages) carry needless temporaries: a `new DataTable()` that is immediately overwritten, and a local string that exists only to be returned. This clutters the code and hides intent. We want these methods simplified without changing any behaviour.

Right now `getEvents` allocates an empty `DataTable` only to replace it on the next line with `dal.GetNewsEvents()`. The wasted allocation suggests the empty table matters, and it doesn't. The insert/update path and `delEvent` each store the result of `dal.InsertUpdateDeleteNewsEvent` in `returnText`, add a couple of blank lines, and then return it. I'll declare `dtEvents` directly from the call and return the DAL results straight away. The same pattern shows up in the AdminEvents, EventsDisplay and UserMaster pages, so I'll clean those up too for consistency. In UserMaster that includes folding away the `str`/`psds` locals and dropping the redundant `ToString()` calls on values that are already strings.

Behaviour shouldn't move. `dtEvents.Rows.Count` was already read without a null check, so if `GetNewsEvents` returns null it throws exactly as it did before. The mode selection and the arguments passed to the DAL stay the same. A test should check that `getEvents` produces the same HTML for empty and non-empty tables, and that `delEvent` passes "D" with the given serial number and returns the DAL's string unchanged.